Issuing new FD numbers fails in two ways. A number range whose pointer has never been set (NULL) shows no available count in the availability query, even though the whole range is free, so a fresh range is effectively ignored. Also, when a generated number is rejected because its check digit comes out above 9, the allocation loop goes wrong: it loses the list of ranges it was walking and skips to another range instead of trying the next number in the same one. Fresh ranges should count as fully available, and a rejected number should lead to the next number from the same range.

The availability query works out Total_Available as LN_Range_End minus a CASE on LN_Range_Pointer. The CASE uses LN_Range_Start when the pointer is 0 and the pointer itself otherwise. When the pointer is NULL, the WHEN 0 branch does not match, so the ELSE branch returns NULL and the subtraction gives NULL. Wrapping the CASE input in ISNULL(LN_Range_Pointer, 0) sends a NULL pointer to the start branch, the same as 0. The ELSE branch still reads the raw pointer, but it only runs when the pointer is non-null and non-zero, so that is fine.

The allocation loop walks the rows of ds by intCounter. Inside the loop, the code sets ds to null and then reuses ds for the result of the pointer UPDATE/SELECT. After the first pass, ds is a one-row result, not the list of ranges. When intCheckDigit > 9, the code increments intCounter and continues, which reads ds.Rows[intCounter] against the wrong table and probably throws or picks the wrong range. I will give the pointer result its own DataTable, dtPointer, and leave ds alone. On a rejected check digit, I will copy the freshly advanced pointer into ds.Rows[intCounter]["LN_Range_Pointer"] and continue without incrementing. That keeps the cached row in step with the database and retries the same range with the next number. I prefer this to keeping the increment, because jumping ranges wastes a range that still has room.

The loop's own exit conditions still need a look. Retrying the same range must stop when the pointer reaches LN_Range_End, and I should check where intCounter normally advances. Tests should cover three things: a range with a NULL pointer reports End minus Start as available; a check digit above 9 leads to the next number from the same range; and no exception occurs when the loop repeats.